In the orders grid of the stock screen, a purchase order for consumables does not show its warehouses correctly. It should show no origin warehouse and its own warehouse as destination, so users can tell at a glance where purchased goods arrive.

The test already filters the orders form down to consumable articles and requested orders, and checks that only the requested order is visible. It does not yet look at how that order's row fills the "Almacén de Origen" and "Almacén de Destino" columns of dgvPedidos. A purchase order has only one warehouse, the one it is delivered to. So the correct display is an empty origin and that warehouse as destination. The grid's query probably places it in the wrong column, or fills both, which is the bug this test pins down. The query behind the grid probably needs fixing elsewhere.

I check both cells in a single assertion by joining them with "|". That way any mix-up, whether origin filled, destination empty or values swapped, fails with one readable message. I take the expected name from almacenes_con_general_full for warehouse a, so it matches the grid's naming rather than a literal string. I find the row with Fila by order number so the check does not depend on row order. Transfer orders, which need both columns filled, are not covered by this check.